The report tests contain a case that does not reflect how the program produces its reports. It writes its own grouped layout, builds an ActiveReports report object by hand, wires a group header and a subtotal through the library helpers, and checks the exported PDF text. No shipped report is exercised. The test ties the suite to the report engine's own types, and a failure there would not point to anything a user can reach. The suite should cover only report paths the application actually takes, so this case should go.

The test I am looking at is GroupFooterShowsTheSubtotalOfItsGroup. It writes an rpx file named rpxVentasPorCategoria into the temp folder. The layout has a GroupHeader ghCategoria, a Detail section with product and amount boxes, and a GroupFooter with a "Total" label and a txtTotalCategoria box. The data is a small Venta table with four rows in two categories. The test creates an ActiveReport3 itself and calls LibARReport.LoadLayout, ConfigDataSource, ConfigGroupHeader on Categoria, ConfigFieldStr and ConfigFieldDec, and ConfigSummaryField with SummaryFunc.Sum and SummaryType.SubTotal. It then sends the report to the screen through LibReport.SendReportToDevice and reads back the PDF text. It checks the expected order of names and formatted amounts and that "Total" appears exactly twice.

Everything that makes it a report is invented inside the test: the layout, the section names, the grouping and the summary wiring. It does not load a layout the program ships or go through a report class of the application. As far as I can tell, what it really checks is that the engine groups and subtotals when configured this way. That belongs to the report library, not to our program. I still want to confirm that no report in the project configures a subtotal footer like this. If one does, that report is the thing worth testing, not a made-up copy of it.

This test is also probably the only reason the file imports DataDynamics.ActiveReports. It names ActiveReport3, GroupKeepTogether, RepeatStyle, NewPage, SummaryFunc, SummaryRunning and SummaryType directly. With the test gone, the using should go too, so the test project does not depend on the engine's namespace in this file. Before I drop the import, I have to check that no other test in the file names any of those types. The compiler will tell me, but I would rather know beforehand.

I considered keeping the test and pointing it at a real report. That only makes sense if such a report exists with the same group and footer shape. Rewriting it around an assumption would just move the invention somewhere else. Removing it is the smaller, honest step. The neighbouring tests, such as the one that reads the /MediaBox of informe.pdf and checks that the page is wider than tall, stay as they are.

There are some loose ends. ShownOnScreenThenExportedToPdf and AssertInOrder were used here. If no remaining test calls AssertInOrder, it becomes dead code in the file, and I should look at whether it still has callers. The same goes for any System.Linq use that only served the Count on the extracted text. The other usings, such as System.Windows.Forms and the TelneVan.Reportes namespace, are still needed by what remains, as far as the rest of the file suggests.

There is nothing new to pin down with a test here. What matters is that the file still builds without the ActiveReports import. The remaining report tests should still show a report on screen, export it to PDF and assert on what they did before, including the landscape page check, with no test quietly losing its subject.